The cut mode table behind the dropdown gives its "No Cut", "Cut" and "Weld" rows the bare values 0, 1 and 2. These should be tied to the plugin's own cut mode definitions, so the UI cannot drift from what the plugin means by each mode if those definitions change.

Right now the cut mode DataTable in the controller fills the CutValue column with the literals 0, 1 and 2. It pairs them with the localized descriptions "No Cut", "Cut" and "Weld". Those numbers only mean something because they happen to match the plugin's cut mode values. Nothing in this code says so. If the plugin ever renumbers or inserts a mode, the combo box would quietly save the wrong value. The same kind of magic number shows up elsewhere: the reader tests GeoType against 1 for point symbols. I'm switching that to a cast of the geometry enum in the same pass.

I'll cast NovapointPlugin.CUT_MODE.NO_CUT, CUT and WELD to int instead of changing the column type. The column and the rest of the binding stay integer-based, and values read from files (cutMode comes back as an int from GetAppearance) still compare directly. I still need to confirm that the enum members really are 0, 1 and 2. If they are, behaviour is identical and a test should pin that each row's CutValue equals the matching enum value and the descriptions stay in order.